In the color component, the cached UI Image sits in a field named just `i`. That is hard to read and easy to mix up with a loop counter. Give it a descriptive Portuguese name so the tint code is clear at a glance, without changing behavior.

The `Cor` component caches a `SpriteRenderer` in `sr` and an `Image` in `i`. It fills both in `Start` via `GetComponent`, then calls `Colorir`. `Tint` then sets whichever renderer exists to the given RGB, keeping that renderer's current alpha. The field `i` reads like an index variable, and the same letter is used for loop counters elsewhere in the project. That makes lines like `i.color.a` confusing. I'm renaming it to `imagem`, in line with the other renames under way: `j` to `nave` in `Circulo`, and `str` and `navesCode` to `coresNaves`.

The field is private, so the rename should only touch its declaration, the assignment in `Start`, and the three uses in `Tint`. I still need to check whether the part of `Colorir` I'm not editing references `i`. I'll keep `sr` as it is, because it's a common short form and this task is only about the ambiguous name.

Nothing changes at runtime. The null checks and alpha handling stay as they are. The compiler will catch any reference I miss. A quick check in the editor should confirm that tinting still works on both sprite and UI objects.